Permission checks and SDK status codes in the camera driver are written as bare numbers cast to or from enums. Examples are the security-level gate `(long)securityLevel != 2047L`, the fallback result `(VideoSource.HHERR_CODE)1`, and the config command `(HHCMD_NET)73`. Readers cannot tell which level is meant, what the code means, or which command is sent without looking up the values. Mistakes are also easy to miss. Every gate and status code should use the enum's own named values, and the behaviour must stay exactly the same. The change is about readability and safer upkeep, not about new behaviour.

Today the write path throws `PermissionRestrictionException` unless `securityLevel` cast to long equals 2047. The same check appears in the template reader, `ConfigureVideo`, the audio enable path and `StartOutAudio`, and several SDK lambdas passed to `CheckSecurityLevel`, each spelled a little differently (`(long)sl == 2047L`, `(Int64)sl == 2047`, `sl == (UserSecurityLevelType)2047`). The logon-failure return and the initial `ret` use `(HHERR_CODE)1`. The new-model config fetch passes `(HHCMD_NET)73` to `HHNET_GetServerConfig_New`. Elsewhere, codes 0 and 100 are used the same way for the initial Wi-Fi status and the reversed-interval result. None of this is wrong, but the intent is hidden, and the mix of forms invites drift.

I plan to compare against the enum members directly: `UserSecurityLevelType.Administrator`, `HHERR_CODE.HHERR_FAILURE`, `HHERR_NONE`, `HHERR_INVALID_PARAMETER`, and `HHCMD_NET.HHCMD_GET_CONFIG_NEW`. One option is a shared helper such as an "is administrator" method. I prefer plain enum comparisons because they keep each call site readable without adding a new layer, and they fit the existing `CheckSecurityLevel(predicate)` pattern. Before switching, I have to confirm that each member's underlying value is exactly the old literal: Administrator must be 2047, FAILURE 1, NONE 0, INVALID_PARAMETER 100, and GET_CONFIG_NEW 73. If any is missing or differs, the enum needs fixing first, or behaviour changes without any sign.

Dropping the `(long)` cast does not change the result of the equality, so any level other than 2047 is still refused and refused callers still fail before a logon. The existing comments that mention 2047 stay accurate. Tests should pin down that only the level equal to 2047 passes each gate, that a missing logon handle still returns code 1, and that the new-model path still sends command 73.